In the Mine weapon's proximity check, the local holding the 2D distance to a zombie or to the boss is named `dist2`. That reads like a squared distance or a second value, so it invites misreading against `mineCountdownRange`. The name should say plainly what the value is.

Right now the Mine loops over `controllers.gameController.zombieAIs` and, for each non-null entry, computes `Utils.Get2DDistance` from the mine to the zombie's `bodyCenter`. It stores that in `dist2`. If the value is below `mineCountdownRange`, it calls `CommenceCountdown()`. The boss branch repeats this with its own `dist2`. The value is a plain distance, not a squared one, but "2" suggests squaring. A reader could wrongly think the comparison ought to be against a squared range. I'm renaming both locals to `distance`. This is purely a readability change, and the same kind of renaming is going on in other classes of the project.

The two variables sit in separate scopes, so reusing the same name in each causes no clash. The comparisons, the null checks and the existing comment about the countdown sound restarting stay the same. I'm not pulling the zombie and boss checks into a shared helper here, because that would go beyond a rename. Behaviour shouldn't change. A test only needs to confirm that a target strictly inside `mineCountdownRange` still starts the countdown and that one at or beyond it does not.